The vertical items control can't be used without writing a subclass: it is abstract and generic, so it can't be placed in a layout XML file or used for a quick list of views. I want a concrete vertical items control that inflates from XML as `ctrader.VerticalItemsControl`. The caller should supply how each item becomes a view at runtime, with no new class per list.

Right now this file holds the abstract `VerticalItemsControl<TViewModel>`, which derives from `ItemsControl<TViewModel>`. Its only job is to return a vertical `LinearLayout` from `CreateItemsPanel`. Each screen has to subclass it and override the item-to-view method. Its constructor is protected, so the layout inflater can't create it. I keep the generic base unchanged, because existing typed subclasses probably depend on it. I move it into its own file under the same namespace and name, so those subclasses still compile. This file then becomes a non-generic `VerticalItemsControl` that derives from `VerticalItemsControl<object>`. It gets a public `(Context, IAttributeSet)` constructor and a `Register` attribute that gives it a stable Java name for XML. Callers set the per-item view creation through `SetViewFactory`, which takes a `Func<object, Context, View>`. A delegate saves every screen from subclassing just to map items to views.

There is an ordering hazard. Views are only created when items arrive, so the factory must be set before `ItemsSource`. I document that rule. When no factory or `Context` is present, `CreateViewByViewModel` returns null. The base class would then try to add a null view, and `ItemsControl` still needs a look on that point. Tests should cover three things: the control inflates from XML, the factory receives each item together with the control's context, and item views are stacked top to bottom in collection order.